In the review report grid, the status column's filter popup and filter editor misbehave once the grid columns have been set up more than once. Custom handling then runs several times per event. Opening a filter should run that handling exactly once, however often the columns are rebuilt.

Inside the column setup loop, when a column's ColumnType is ReportColumnType.RevisionStatus, the code attaches View_FilterPopup to _gridControl.View.ShowFilterPopup and View_FilterEditorCreated to FilterEditorCreated. This code probably runs every time the report columns are regenerated, for example on a layout change or reload. The grid's View object stays the same, so each run adds another copy of both handlers. When the popup opens, the status-specific logic then runs repeatedly. That can duplicate items or redo edits to the filter editor, and it also keeps stacking handlers over time.

I detach each handler right before attaching it. Removing a handler that isn't attached does nothing, so this is harmless on the first pass. It keeps exactly one subscription without adding a "subscribed" flag or moving the wiring out of the column loop. It also covers the case of several RevisionStatus columns. A test should rebuild the columns several times, open the status filter, and check that each handler fires exactly once.